The business-layer classes that turn a stored-procedure type number into a method name each use their own enumeration: this WP factory-series material class uses DALSPType, and others use SPTypes, SPTypeEnum, ESPType.MainTableSP or SPType2_2. The result is inconsistent and hard to follow, and a caller cannot tell which enum to use for which class. I want every such switch, including this one with its fourteen cases, to use the one shared stored-procedure type enumeration. Each type must still map to exactly the same method name as today, so dispatch to the stored procedures does not change.

Right now this class switches on an integer iSPType and compares it against values cast from DALSPType members. Examples are SisStructWPFactorySeriesMaterialGetFromAnotherFactorySeriesID, SisStructWPFactorySeriesMaterialCopyColorSetting and SisStructWPFactorySeriesMaterialCopyRow. Each match sets methodName to a string such as "WPFactorySeriesMaterial_CopyRow" or "WPFactoryMaterialParmValue_Save". Any other value falls through to the default branch. The mapping itself is fine. The problem is the enum: DALSPType is one of several parallel type enums in the business layer. Classes elsewhere in BLLSM and BLLWP reference SPTypes, SPTypeEnum, ESPType.MainTableSP or SPType2_2, which is why I am moving them all onto SPType.

The change here is to reference SPType instead of DALSPType in every case label. Every member name stays the same, and so does every string assigned to methodName. I am not restructuring the switch into a dictionary or anything similar. The goal is one vocabulary for procedure types across the layer, not a new dispatch mechanism, and keeping the switch makes the edit easy to review next to the sibling classes that get the same treatment.

The main risk sits in the numbers, not the names. The switch compares integers, so each SPType member has to be defined in the shared enum with the numeric value that callers actually pass for this class. If callers still cast from DALSPType, or from some other enum whose values differ, the cases silently stop matching and methodName ends up whatever the default gives. I need to check the definitions of the SisStructWP… members in SPType and the call sites that build iSPType for this class. A second concern is that a single shared enum probably cannot hold generic names like Update or Delete more than once. That is why some sibling classes switch to prefixed members such as MMBOMDoorParmGoupHeader_Update or WPProgramFormula_INSERT. The members used here are already specific, so I expect no renaming in this file. Two case labels that resolve to the same value would fail to compile, so a build will catch any collision among the fourteen cases.

Beyond this file, callers that construct the type value from DALSPType probably need to move to SPType too. I should also check whether DALSPType becomes unused once every switch is migrated, and search for any leftover references to the old enum names. The Delete case has odd extra indentation. I can leave the layout alone, because it does not affect behaviour.

A test should go through every member used here, cast to int, and assert the exact string returned. For example, SisStructWPFactorySeriesStructSaveDeviationQty should give "WPFactorySeriesStruct_SaveDeviationQty" and SisStructWPFactorySeriesMaterialUpdateColorInstall should give "WPFactorySeriesMaterial_UpdateColorInstall". It should also assert that an unlisted value still ends up in the default branch. Ideally it would also run from the real call path, so that a mismatch between the numbers callers send and the values in the shared enum shows up.